The hard-disk presence check (5011) and the total hard-disk capacity check describe the same storage locations (hard disk, inner hard disk, SSD) in two separate places. The total uses bare numbers where the presence check uses named memory locations and type, so the two can drift apart. Both should always count exactly the same locations, defined once and kept readable.

HardDiskOp passes AnyMemoryOp a list built from Memory.MemoryLocation.HardDisk, InnerHardDisk and SSD, plus Memory.MemoryType.STORAGE. HardDiskTotalOp passes AnyMemorySizeOp the literals 5, 7, 8 and 4. These probably stand for the same locations and the STORAGE type, but nothing at the call site says so. If a location is added or an enum value is renumbered, the presence check and the size total would quietly disagree: a device could be reported as having a hard disk while its capacity comes out as -1, or the other way round. Before relying on this, I still need to confirm that 5, 7, 8 and 4 really match those enum members. If they don't, the change also fixes behaviour and isn't only a cleanup.

I'll hold the location list in one internal static readonly array on HardDiskOp. HardDiskTotalOp will reference it and use the named STORAGE type in place of 4. A shared field beats writing the enum expressions twice, because the point is a single definition. Internal keeps it out of the public surface. Neither base constructor should mutate the array, which is worth checking since both ops now share it. A test should pin down that both operators use the same location set and type, and that the capacity total is -1 exactly when the 5011 presence check finds no disk.